When a patient's pain field holds conflicting values, the normalized result currently falls to the mildest one, so "keine" wins over everything. Any recorded severe pain is therefore hidden behind a "no pain" entry. Conflicts should resolve to the most severe value instead, the same way consciousness values are already resolved.

GetNormalizedPatientDiagnosticResultConsciousnessPainValue first drops "-" from the list and returns "-" when nothing remains. It then checks for values in a fixed order, and the first hit wins. That order now begins with "keine" and climbs through "leicht", "mäßig", "sehr stark" and "stark" to "unerträglich". So a list holding both "keine" and "unerträglich" comes out as "keine". In a diagnostic summary that is the wrong way round, because the worst pain seen should show. The task says the consciousness normalization already favours the most severe value, so pain should follow the same rule.

The fix is only to reverse the chain: "unerträglich", "sehr stark", "stark", "mäßig", "leicht", "keine". "Nicht beurteilbar" stays after all real severities, so any actual rating beats it, and "??" stays the fallback for unknown values. Matching is done with Contains on whole list entries, so "sehr stark" and "stark" cannot be mixed up in either order. I also rewrite the doc comment to state the new rule. Tests should check that {"keine","unerträglich"} gives "unerträglich", {"stark","sehr stark"} gives "sehr stark", {"nicht beurteilbar","leicht"} gives "leicht", that {"-"} alone gives "-", and that an unknown value gives "??".